The free-place marker script keeps its "search in progress" guard in a private field called bool_sip, a name that says nothing about what it tracks. Anyone reading FixedUpdate or the coroutine has to work out from context that it stops overlapping searches. Give the field a descriptive name so the polling logic reads clearly, with no change to how the marker behaves.

Today FixedUpdate starts the SearchInProcess coroutine whenever bool_sip is false. The coroutine sets the flag, waits for timeout (0.15 s), recomputes mark_freeplace from cplfb.freeplace_buildings, cplfp.freeplace_players and cplfaip.freeplace_aiplayers, and then clears the flag. Awake and OnEnable both reset it to false, so a search that was waiting when the marker was disabled does not block a new one once it is shown again. The logic works. The problem is only the abbreviation, which hides what the flag means.

I am renaming the field to searchInProcess. The name matches the coroutine it guards, so the pairing is clear. It is a plain rename: the field is private, so no other script can refer to it. I still need to update every use in this class, which means Awake, OnEnable, the check in FixedUpdate, both assignments in the coroutine, and the comment that mentions it. The new name differs from the coroutine SearchInProcess only in the case of its first letter. That is legal C# but a little close, and I accept it for the consistency. No test needs to change; the throttled recomputation should behave exactly as before.